WebcamManager uses one-letter names in a few places: a private shortcut to the host's current settings is called `S`, and the state-setting helper takes its phase as `s`. These names are hard to follow when reading or searching the code. They should become descriptive so the code is easier to maintain. Behaviour must stay exactly the same.

Today `S` is a private expression-bodied property that returns `_host.Settings.Value`. `Facing`, `OutHeight` and `Quality` read the webcam fields through it. `Facing` yields "front" only for that exact value and "back" otherwise. `OutHeight` picks 1080 when the stored height is at least 1080, else 720. `Quality` clamps to 0..2. `Set` assigns `State` and `Message` and then raises `Changed`, but its `Phase` parameter is called `s`. That is the same letter as the property, which makes reading it harder. I'm renaming the property to `Settings` and the parameter to `phase`. It is a pure rename with no logic change.

Naming the property the same as its type `Settings` is the usual C# "Color Color" pattern. Member access such as `Settings.WebcamFacing` resolves to the instance property, so it compiles and means the same thing. Any static use of the `Settings` type inside this class should still work the same way, but it's worth a quick check. `S` may also be used elsewhere in the class, so I still need to search the whole file and rename every use. Being private, nothing outside the class can depend on it. Tests should pin the existing outputs: "front" versus anything else for `Facing`, the 1080 and 720 thresholds for `OutHeight`, and clamping of out-of-range values such as 5 to 2 for `Quality`.